Code across the game holds ships and ship parts as plain selectable objects and then asks them for their manager, ship info, AI, controls or alert state, or tells them to power up, power down or check for damage. The selectable base type offers none of these, so those calls don't build. It should offer them all with harmless defaults, so the game and its code-driven tests build and run.

The selectable base class today declares only selection handling and an empty virtual `Main`. Callers still reach through a `SelectableObject` reference for `GetShipInfo`, `GetManager`, `Controllable`, `PowerUp`, `GetAlertLevel`, `GetAI` and the like. `ship_component` already marks `Controllable` as `override`, which needs a virtual in the base. I'll declare each of these as a virtual on the base with a neutral result: null for references and strings, false for the bools, `Color.clear` for the alert colour, an empty body for actions, and `yield break` for the `DoubleClick` coroutine. The subclasses that really have a ship, AI or alert state override them. I prefer this to casting at every call site, because callers often don't know the concrete type. `ComponentManager`, `ship_component` and `component_weapon` need the same treatment.

Declaring `Start`, `Update`, `FixedUpdate`, `OnEnable` and `OnDisable` as empty virtuals means every selectable gets these Unity messages. An empty body is harmless. The engine, sensor, thruster and charger each run `Start` as an `IEnumerator`, so they can no longer override a `void Start` and must hide it with `new`. I still need to confirm that Unity, and the test host, run the hiding coroutine rather than the base's empty method. A test should build a ship and a part with the code builders and check three things: a component's `Start` still waits its frames, `GetShipInfo` still resolves through the subclass, and a bare selectable gets back null or false.